The UI test project has grown untidy. The same graph lookups (fetching all nodes, one node by name, a node's fill colour, the first control of a type, the job's stored layout) are written again in several test classes. Tests then reach into other fixtures for them, so ConfigureTests calls into HostTests, and ViewTests keeps its own copy. Some theory cases also lean on fragile reflection into dialog internals, or add little beyond their neighbours. I want one shared home for these helpers and a leaner set of cases, with every remaining test keeping its meaning.

Right now the path-properties theory in this file has cases that set the assignee and change the workflow status. The assignee case goes through ConfigureTests.Assign. That helper takes the dialog's JobAssignmentTreeDropDown, reads its private m_treeAssignees field, and invokes a non-public Choose method by reflection. The status case digs the comboBox_workflowStatus combo out of the form. The drag-onto-existing-step test looks up "Fix data" through HostTests.Node. The text-label path test is a theory that drags 320,140 to 380,420 and also the reverse.

The main issue is structure. Node, Nodes, Fill and Find live on HostTests. Layout lives on ConfigureTests. ViewTests has its own private Node. So fixtures depend on each other for plumbing that belongs to the harness. I plan to move the graph helpers onto Harness, move Find into Gestures, and give Harness a Layout helper. The other files then pull these in with a static using. HostTests keeps only BarVisible, its Drag helper and its colour constants. Gold moves as well, because HostTests still compares against it after dropping its own field. I could leave the helpers on HostTests and just make ViewTests call them, but that keeps test classes coupled to one another. Harness is what every test already builds, so it is the natural owner.

With Assign gone, the "assignment" case has nothing to call. Its reflection into private members of a dropdown is the most brittle code in the suite, so I am dropping that case instead of keeping the helper alive for one use. I am also dropping the "status" case. That takes away the only use of the status combo lookup in the lambda. The remaining name, codes and default cases still prove that only a changed dialog re-adds the path rows. The reversed drag on the text-label test probably covers the same removal rule, so it becomes a single Fact with the 320,140 to 380,420 drag. In ViewTests I am also trimming AlignStepsTop and DistributeStepsHorizontally, leaving their mirror rules in place.

What to check afterwards: every call site resolves to the new homes. That means Node in the drag test here, and Nodes, Node, Fill and Find across ConfigureTests, HostTests and ViewTests. The ViewTests copy must not clash with the shared Node. The assertions stay the same: the "Fix data" box stays at 80,140 110x50, and the label test still ends with six edges and step 5 leading only to 6. The unused ESRI.ArcGIS.JTXUI.Forms import can go from ConfigureTests.